Timestamps written for fleet machines and inventory snapshots depend on the Windows regional settings. Under a culture with a different time separator or a non-Gregorian calendar, the stored values change shape or year. They should always come out in one fixed format that other code and tools can rely on.

In FleetConsole, AddedUtc for a newly added machine and the `now` stamp used while reconciling inventory.json both call DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ") without a format provider, so the current culture is used. In a custom format string, ':' is the culture's time separator, not a literal colon. "yyyy" also follows the culture's calendar, so a Thai Buddhist calendar produces a different year. The same pattern appears in other places: policy fetch and publish stamps, LastSeenUtc, AuditSchedule.LastUtc, the webhook `at` fields and the syslog header. All of them should change together so every written stamp matches.

I am passing CultureInfo.InvariantCulture and keeping the same pattern. I am not switching to the "o" or "s" standard formats, because that would change the stored shape (for example adding fractional seconds) and break comparison with values that are already saved. Code that reads these stamps back probably needs a look to confirm it parses with the invariant culture too. A test should set CurrentCulture to something like th-TH and assert that the output has a Gregorian year and literal colons.